Tallying by month with the sum option breaks the chart. Cards with no date, and months whose cards carry no numbers, trip the chart's point-building loop. Undated cards should be left out, as the category tally already does. A month with no values should still be plotted at 0, matching Calc.

The chart loop fills a missing GRP with the alias name, tries to label integer group values, and then adds a point with an unconditional (double)row["RES"] unbox. Two cases in the test data break this. Card 14 has no date, so its GRP is null and row["GRP"].ToString() throws. Card 13 of July has no numbers, so RES is null for that group and the unbox fails. I skip rows whose GRP is null, because that mirrors the category join, which drops records with no category. I don't plot a "no group" bucket.

When RES is not a double I plot 0, not drop the point, so July still shows up as it does in Calc. The month test should expect a fifth point, (7, 0), after the existing four. The series names stay Price, Weight and Stock.